The play-time label sometimes shows impossible values such as "00:60" or "01:60" just before the minute rolls over. The low-HP alert screen also stays on after HP climbs back above the threshold, and redrawing the HP panel without damage still plays the hit effect. The timer should read correctly, and the HP feedback should match the real state.

In CheckStatus the minutes are floored from the raw time while the seconds are rounded from `Time.timeSinceLevelLoad % 60`. Those two values can disagree. At 59.6 seconds the seconds round up to 60 while the minutes are still 0, so the label reads "00:60". I want to round the elapsed time to whole seconds once and derive both parts from that one integer. Integer division by 60 gives the minutes and `% 60` gives the seconds. That keeps seconds in 0–59 and rolls minutes over on the same tick. A test should check values near minute boundaries, such as 59.4, 59.6 and 119.6.

In CountHP the alert screen is only ever switched on when `checkHp < 0.3f`, so once HP goes back above that, it stays on. I set its active state from the comparison every time instead. The hit effect currently fires for every call, including the CountHP(0) redraw the comment describes. I'll gate it on `_hp > 0`, which also means a negative `_hp` plays no hit effect. I'll update the comment to match. Callers of CountHP probably still need a look to confirm none of them expects the effect on a zero call.